Constructing the command-line Arguments helper from an empty string throws instead of producing an empty argument set. Passing the same option twice (for example "-a 1 -A 2") also throws. Both cases should parse cleanly, with the last occurrence of a repeated option winning.

In the string overload, the code matches the input with the Spliter regex. It sizes the array as MC.Count-1 and copies matches from index 1 onward, so the first token, probably the program name, is skipped. An empty string yields zero matches, so the array size is -1, and creating a negative-length array throws before the loop runs. I'll clamp the size at zero with Math.Max. For zero or one match, the loop then has nothing to copy and the result is simply empty. Returning early would also work, but clamping keeps a single path.

Further down, named values go into Parameters with Add, which throws on a key that already exists. Because "-a" and "-A" are expected to collide, the dictionary is probably case-insensitive, which I should confirm. Assigning through the indexer instead makes the last value win. Tests should pin down that the repeated option yields "2" for "a", and that an empty string constructs without error and reports "file" as absent.